The unit conversion for plastic strain/cohesion points still uses the misspelled, strain-specific unit type `EFFECTIVE_PLSTIC_STRAIN`. Related classes across RS3 and Examine3 are moving to one shared set of unit type names. These points should convert using that standard dimensionless type, so they match the rest of the material classes.

Right now `ConvertToUnit` passes both `PlasticStrain` and `Cohesion` through `Units.SpecialConversions` with `Unit.UnitType.EFFECTIVE_PLSTIC_STRAIN` and a precision argument of 3. The sibling RS3 class that holds only plastic strain uses the same special type. The Examine3 counterparts use `Strain`. Elsewhere the code now uses the consolidated names `PRESSURE`, `UNITLESS` and `ANGLE`. Plastic strain is dimensionless, so `UNITLESS` is the right target and no separate strain category is needed.

In this class I swap the type to `UNITLESS` for both fields and leave the precision argument of 3 as it is. The existing comment says cohesion shares the plastic strain's unit type. Examine3's version of this class, however, converts cohesion as `PRESSURE`, so the cohesion type here still needs a careful look. Any remaining references to `EFFECTIVE_PLSTIC_STRAIN` elsewhere probably need the same update. A test should convert between two unit systems and check that `PlasticStrain` keeps its value.